There is no automated check today for the supplier credit note that is raised without referring to a purchase invoice (Buy > Credit Note Supplier, No Refer). On that screen a clerk can type a quantity such as "+2" and then a product code, and saving should record the credit note with that quantity and take that many units back out of stock. Without a test, a regression in quantity entry, the save flow or the stock adjustment could go unnoticed. I want this path covered end to end, including the confirmation and print prompts the user sees.

The only thing changing is a new test in BuyTests. The fCNSupplier form, in no-refer mode (m_lReferType = 1), reads typed input from tbAutoInput on Enter. A "+2" entry probably sets the pending quantity, and the next entry, a product code, adds that product with that quantity. btOK then asks for confirmation, saves the CNSupplier header and CNSupplierD lines, and adjusts Stock. I drive it the way the other tests in this class do: a fresh store database, ReceiveGoods to put pens in stock, and a run under RunWithin with a timeout.

The tbAutoInput_KeyPress handler is not public, so I invoke it through reflection with a '\r' KeyPressEventArgs. Typing into the control and hoping for events would be less reliable. The supplier is set directly (lSupplierNumber 5, "Alpha Trading") instead of going through the lookup dialog, which keeps the test on the credit-note logic. Answering records every message box. It answers No to the print question, which starts with "คุณต้องการ พิมพ์", so no printing starts, and Yes to everything else. The confirmation text contains an odd spacing, "ใ ช่", and I copy it exactly because the test compares text literally.

The test checks three things. The recorded messages, in order, show that confirmation, success and the print prompt all fire. A single joined row from CNSupplierD and CNSupplier must read "1|7|2.0000", which pins refer type 1, product number 7 and quantity 2. The sum of Number in Stock for PN 7 must come to 1, which means the two pens were taken out of what ReceiveGoods put in. That last figure depends on how much ReceiveGoods stocks, so I should confirm it against that helper.